The reels' continue-spin method is called by a name whose first letter is a Cyrillic "С" that looks exactly like a Latin "C". Typing the obvious name fails to compile and searches miss it. Every slot machine should call it by a plain-ASCII name.

When a scatter lands and m_CanContinueSpin allows it, CSlotMachineCashFarm loops over the remaining reels in the pay direction. For each one it calls the continue-spin method with lScatterSpinTime and ScatterSpinSpeed, adding ScatterSpinTime / 2.0f to the time after each call. The method name starts with a Cyrillic capital Es, so it only resolves because the declaration uses the same character. Anyone who types "ContinueSpin" with a Latin C gets a missing-member error, and text search and code navigation treat the two names as different.

The real fix is to rename the identifier itself rather than add a Latin alias next to it, because an alias would leave two look-alike names behind. That means the method declaration on the reel class probably changes too. Every CSlotMachine subclass that uses the old spelling has to switch in the same step, or the build breaks. I still need to check for any call by string, such as reflection or message-based calls, that a compiler-driven rename would miss. The loop logic stays the same. A test should pin down that the project builds with no non-ASCII identifiers left. It should also check that the remaining reels still continue in the right direction with staggered times.